IsReexamination never reports a student as retaking an exam. It should return true when the student already sat an earlier exam, different from this one and run by an instructor, so that re-examinations are flagged correctly.

IsReexamination loads the exam by id and then searches only that exam's own ExamStudents. It looks for an entry whose exam id differs from the given exam, has an earlier Dt, belongs to the same student, and whose instructor has UserType.Instructor. Every ExamStudents row on that exam points back to the same exam, so the `es.Exam.Id != exam.Id` condition always fails and the method can only return false. The search has to run across all exams' ExamStudents. The simplest fix that fits the existing service is to take SelectAll(), flatten it with SelectMany over ExamStudents, and apply the same predicate.

I keep the Get(exam.Id).Return(..., false) wrapper. An exam that doesn't exist still yields false, and the lambda parameter x is now unused. The query scans every exam's students, which probably translates to a single SQL query through the IQueryable. A test should cover a student with an earlier instructor-run exam (true), one with only later or non-instructor exams (false), and an exam id that doesn't exist (false).